Several play tests open a stage the same way, by hand: wait, set the stage mode, parse the stage data, load GamePlay, then wait again. The hint test for Pawn's Journey 2 repeats this boilerplate too. It should use one shared way to open a stage, so the tests stay short and consistent.

The hint test for Pawn's Journey 2 starts with `wait 2`. It then sets `DataManager.Instance.StageData.StageMode` to `Modes.PawnsJourneyS`, calls `ParseStageData(2)`, loads the GamePlay scene, and runs `wait 2` before tapping tiles. The play tests for Pawn's Journey L and Portal S copy the same sequence. The shared `Session` class now gets an `OpenStage(mode, stage)` helper that performs exactly those steps, including both waits. So this test can call it and drop the leading `wait 2` from its script. The rest stays as it was: `tile 3 0;tile 1 0;wait 1.5`.

The helper does the same steps in the same order with the same waits, so the timing the test relies on is unchanged. After this, the file may no longer need its `UnityEngine.SceneManagement` import. I still need to check whether anything else in the file uses `SceneManager`. The test's assertions about `searchWinningLine` stay untouched, and it should behave exactly as before.